Values 0x100 and above for the group or command address are not handled correctly. On the write path, a group or command of exactly 0x100 is still sent in the short two-character form, which comes out three characters long and corrupts the frame. The read request does not support wide addresses at all, so reading from any group or command above 0xFF sends a malformed packet. Also, a garbled reply during the retry loop can throw and abort the whole call instead of counting as a failed attempt. Addresses from 0x100 upward should work for both reads and writes, and bad replies should simply be retried.

On the write side, the code chooses between two and four hex characters per address with `group > 0x100 || command > 0x100`. The comment says four characters are needed "above 0x100", but that is off by one. A value of exactly 0x100 fails the test and is formatted with "X2". That format is only a minimum width, so it yields "100", three characters, which shifts every later byte in the frame. The correct limit is anything above 0xFF, so I am changing the condition to `> 0xFF` and the comment to say "from 0x100 up".

The read request has no wide form at all. It allocates a fixed 17-byte `writeBuf`, writes group and command with "X2" into hard-coded slots 5 to 8, writes the count into slots 9 to 12, runs `LRC(writeBuf, 13)`, and puts CR and LF at 15 and 16. I could add a second hard-coded layout for the wide case, but a running `index` is simpler and matches how the write path already starts at `index = 5`. With the index, the LRC position, CR and LF all follow the real length. I compute the same `useWVal` test, size the buffer at 21 or 17, and fill it through the index. `LRC` probably writes its two characters at `index` and `index + 1`, since the old code called it at 13 and put CR at 15. So CR goes at `index + 2` and LF at `index + 3`. In the wide case that ends at 20, exactly filling 21 bytes. `readBuf` stays at `11 + count`. I still need to check whether the device's reply to a wide-address read has a different length or layout.

In the retry loop, only `TimeoutException` is caught today. A truncated or noisy reply probably makes the hex parsing or substring code throw `FormatException` or `ArgumentOutOfRangeException`, and that escapes the loop. Catching those two as well lets the loop fall through to its next attempt and, in the end, to the existing failure path. I am catching only those specific types, not every exception, so real bugs still surface.

Tests should check the boundaries. Group or command values of 0xFF should give the 17-byte short frame, and 0x100 and 0x1FF should give the four-character form. The read frame should have the right length, the LRC at the right offset, and CR and LF in the last two bytes. A malformed reply should lead to a retry rather than an exception.